The actor stat code does small cleanups by hand that belong in shared helpers. The editor test stat check casts its field to ActorStatType before comparing, and two "is this stat contribution effectively zero" checks use a hard-coded 1e-6f tolerance. I want these checks to use the project's shared epsilon and to drop the redundant cast. Then tolerance stays consistent across the codebase and the comparison reads plainly.

In the stat value getter, an editor-prefs test stat overrides the computed value when m_EditorPrefsTestActorStatType matches the requested actorStatType. The comparison currently casts the field to ActorStatType first. That cast is probably redundant, since the field is likely already declared as ActorStatType. I still need to confirm the field's declared type, because if it is an int the comparison would no longer compile without the cast. Two other places test whether a contribution is effectively zero with MathUtils.IsEpsilonZero and a literal 1e-6f. The first is the battle log, which only prints a source's add/multiply when either is non-zero. The second is the per-source breakdown, which only records non-zero add values into returnStatValuesBySourceDictionary.

I'll replace the literal with MathUtils.EPSILON instead of adding a local constant, because the shared helper already has the matching threshold. I need to check that EPSILON's value is close to 1e-6f. If it is larger, tiny contributions that used to be logged or recorded per source would now be filtered out. Behaviour shouldn't otherwise change. A test should check that a source adding exactly zero is skipped and a small non-zero contribution still shows up, and that the editor override still applies when the types match.